The touch handling in HoopsGameManager wraps two screen-to-world conversions in explicit casts that add nothing, which clutters the code and draws redundant-cast warnings. The wanted outcome is cleaner touch input code that behaves the same when swiping and throwing.

In the Began phase, the touch position goes through Camera.main.ScreenToWorldPoint, which returns a Vector3. The result is explicitly cast to Vector2 before being stored in mousePos, which is declared as Vector2. Later, when a swipe exceeds _minSwipeDistance, endPos is converted the same way and cast before being assigned to worldAngle. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast in mousePos is just noise. I'll remove both casts and keep everything else, including the raycast and the throw-rate gating, as it is.

Before dropping the second cast, I need to check how worldAngle is declared. It is probably a Vector2. If it were a Vector3, the cast is what zeroes z, and removing it would keep the camera's z, which could change the angle math in ThrowBall. A quick manual check that taps still hit colliders and swipes still throw in the same direction would confirm nothing changed.